The floor 4 controller checks game progress flags using raw event indices 24 and 31. Nobody can tell what those numbers mean, and they can silently drift from other scripts that read the same flags. Readers should be able to see, from the code itself, which progress event each check refers to.

In FloorF4Controller, m_KumonosuZangaiObj is shown only when ApplicationController.eventInfo[24] is ON. When eventInfo[31] is OFF, m_TobiraObj's local rotation is reset to m_TobiraRotateBK. Index 31 is also what MoveFloorBoard uses to show the 3F button, so it clearly means "the door is unlocked". The bare numbers hide that link. I'll replace both indices with named constants from Const.EventInfo, SAVE_BUTSUZONKO_KUMONOSU and TOBIRA_UNLOCK. Other scripts such as MoveFloorBoard and FireMagicButton are moving to the Const.EventInfo names, so I'll use the same style here and not cast from Const.EventInfoKind. I'm leaving eventInfo[30] for now.

The constants must equal 24 and 31, or the spider-web remains and the door reset will silently change behaviour. This is a pure renaming. A test should load floor 4 with each flag ON and OFF and confirm that the web visibility and the door rotation match what they were before.